On the sale invoice grid, clearing the discount or scheme discount cell leaves it holding an empty string instead of null. Recalculating the row then fails when that blank is converted to a number. A blank discount cell should simply count as zero discount.

In this row calculation, pDisc and sDisc come from the ColDisc and ColSDisc cells of DGVSaleInv. They are read only when the cell value is not null, and otherwise stay at their defaults. A cell the user has cleared can still hold "" rather than null. In that case the null check passes, and Convert.ToDecimal throws a FormatException on the empty string. So an empty value has to be treated like null. I will add a second condition that the value's ToString() is not "", so a blank cell keeps the existing default. Wrapping every conversion in a try/catch, or using decimal.TryParse, would also stop the error. But it would quietly hide truly malformed input, and it would not fit the null-check pattern already used here.

The same pattern repeats across the entry screens. Some files use "== null", which needs "|| == \"\"". Others call Convert.ToDouble with no guard at all, so each of those needs the matching check too. A test should pin down that a row with an empty ColDisc or ColSDisc computes the same as one with null, meaning zero discount, and that a numeric value is still read correctly.